Several helper methods in the internal `Support` class use throwaway local names that make the code hard to follow: `p1`/`p2` for the folder and path URIs in relative-path calculations, `project1` for the DTE project, `sd` for a solution directory, `index1`/`index2` for backslash positions in role names, and `v`/`p` for COM out-parameters. Readers have to trace each one back to learn what it holds. These locals should get descriptive names that say what they contain. Behaviour, signatures and results must stay exactly the same; this is a readability cleanup only.

The `Support` class holds a mix of Visual Studio integration helpers, and several of them use opaque local names. Two places compute a relative path by building `file://` URIs and calling `MakeRelativeUri`. One handles a solution folder and a project path, the other a project folder and an absolute path. Both call their URIs `p1` and `p2`. Because `MakeRelativeUri` is directional, it matters which URI is the base, and `p1.MakeRelativeUri(p2)` does not say. The project enumeration loop and `GetProjectKind` both cast the `VSHPROPID_ExtObject` result to `EnvDTE.Project` and name it `project1`. That is confusing next to the `object project` it comes from. The TdsGlobal config path helpers call the solution directory `sd`. `GetSitecoreRoleDomainPath` uses `index1` and `index2` for the first and second backslash positions.

The fix is to rename each local to match what it holds. For the URIs I use `solutionFolderUri`/`projectPathUri` and `projectFolderUri`/`absolutePathUri`, so the base-versus-target direction reads straight from the call. The cast DTE object becomes `dteProject`, which keeps it apart from the untyped `project` out-parameter in the enumeration loop. In `GetProjectKind` the out-parameters become `referredProject` and `extObject`, after the calls that fill them. `sd` becomes `solutionFolder`, the same name the relative-path code already uses for the same idea. The separator indexes become `firstSeparator` and `secondSeparator`.

I could also pull the two near-identical URI blocks into one shared helper, or clean up nearby things like the `ToUpper()` comparison. I'm keeping to pure renames. A shared helper changes structure and needs its own review. The two call sites also differ slightly: one trims a trailing backslash into `result.PhysicalPath`, the other into a local `physicalPath`. Renames carry no risk of changing behaviour, and that is the whole goal of this task.

The main thing to get right is complete replacement inside each method. Every later use of `project1` (`UniqueName`, `Name`, `Kind`, the `Guid.TryParse` call, and the `Project =` initializer in `ProjectInfo`) has to move to `dteProject`. Otherwise a leftover reference won't compile, or worse, it could bind to a different variable. The new names must not collide with anything already in scope. In the enumeration loop, `project` stays the raw object and `dteProject` is new. In the relative-path block, `solutionFolder` and `projectPath` already exist, so the `Uri` suffix keeps the new names distinct. In `GetProjectKind`, the pattern variable `hierarchy` from `is not IVsHierarchy hierarchy` is untouched and still comes from the renamed `referredProject`.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, so no signatures, callers or public surface move. The string literals ("TdsGlobal.config", "TdsGlobal.config.user", the `file://` format) and the control flow, including the `-1` checks and `Substring(0, secondSeparator)`, stay as they are.

For tests, existing behaviour should be pinned rather than new behaviour added. `GetSitecoreRoleDomainPath` is easy to cover directly. A name with fewer than two backslashes returns null, and a name with two or more returns everything before the second backslash. The relative-path helper can be checked with a project folder and an absolute path below it and beside it, asserting backslash-separated output without a trailing separator. The DTE-dependent methods probably need a mocked hierarchy, if that's practical. Otherwise a clean compile plus a review confirming no logic moved is enough for a rename-only change.